Two views in WALTR.Views each have a method called just `Animation`, so nothing says what is animated. In one it is the looping arrow bob, in the other the drop-zone paw reset on drag-leave. Each name should say what it does, so the code reads clearly and is easy to search.

In this view the constructor starts a private method named `Animation`. It dispatches at Normal priority, slides the `Arrow` margin between two positions with `SineEase`, and calls itself again in the `BeginSequential` completion callback, so it loops forever. Another view has a public `Animation(object, DragEventArgs)` hooked to `PreviewDragLeave`, which resets the drop-zone paw margins. The shared bare name hides the difference. I'll call this one `AnimateArrow` and the other `DragLeaveAnimation`.

This is a pure rename. The timing, margins, easing and loop stay the same. The recursive call inside the completion lambda must be renamed too, or the build breaks. In the other view the `+=` subscription must follow its rename. The drag handler is public, so I still need to search the project for any outside callers. A test only needs to confirm that the project compiles and the arrow still keeps looping.